In the device connection dialog, which has the device ID and name boxes, the channel drop-down, the mode radio buttons, and Connect/Cancel, the controls' runtime Name values have nothing to do with the controls. The ID label reports itself as "firstManager", the channel combo as "parentManager", the Cancel button as "previousWindow", and so on. This breaks lookups by name, confuses the designer and UI-automation tools, and makes debugging misleading. Each control's Name should match the field that holds it, as it does in a normal designer-generated form. Several other forms have the same problem and need the same fix.

In InitializeComponent, every control in this dialog is created and laid out normally, but its Name property is set to a string unrelated to the field. lblId becomes "firstManager", txtId becomes "parentCategory", grpDevice becomes "outputCount", grpConnection becomes "messageID", and the four mode radio buttons become "captionInstance", "currentUserData", "nextVersion" and "optionsEnabled". btnConnect and btnCancel end up as "valuesMap" and "previousWindow". Location, size, tab order, text and event wiring all look correct. Only the identity strings are wrong.

These strings matter even though the fields themselves work. Name is the key used by Control.ControlCollection's string indexer and by Controls.Find. It is what the Windows Forms designer shows and what it writes back when the form is re-serialized. It is also what UI-automation and accessibility tooling uses as the automation id. With the current values, a lookup of "btnConnect" finds nothing, and any tool inspecting the dialog sees names that point to unrelated concepts. The same meaningless strings also appear on other forms: "rootData", "previousWindow", "activeFilter", "captionInstance" and "optionsEnabled" are reused there. Anything that searches by name across windows could therefore return the wrong control.

The fix is to set each Name to exactly its field name: lblId, txtId, lblName, txtName, grpDevice, grpConnection, lblMode, pnlMode, rdoExclusive, rdoControl, rdoShared, rdoView, cboChannel, lblChannel, btnConnect and btnCancel. That is the designer's own convention, so the file will round-trip through the designer without surprises. I could instead drop the Name assignments entirely, but then Name would be empty, string lookups would still fail, and the designer would regenerate the lines anyway. Renaming the fields to match the strings would make no sense, since the strings do not describe the controls. Every other property stays as it is, so layout and behaviour do not change.

One thing to check first is whether any code depends on the current strings. An event handler might compare sender.Name against "nextVersion", or some code might call Controls.Find with one of these values, or settings might be persisted keyed by control name. I still need to search for each old string before changing it. Localized resource keys in designer files are usually built from the field name rather than the Name property, so they are probably unaffected, but a .resx for this form still deserves a glance. cboChannel's SelectedIndexChanged wiring goes through the field, not the name, so it does not depend on the Name value.

The same correction has to be applied across the other affected forms and controls, including the toolbar form, the schedule editor and the scheduler row control, so the inconsistency does not remain in places this dialog does not reach. I will keep each edit limited to the Name line so nothing else shifts.

A test should use reflection to walk the form's control fields and assert that each instance's Name equals its field name. It should also check that looking up "cboChannel" or "btnConnect" in the right container's Controls collection returns the expected instance. Checking that no Name is shared between two controls in the dialog would also guard against this drifting again.